Two screens crash for collections whose instrument is missing some related data. Searching the collections list throws when a collection's instrument has no instrument type, service order or customer, for example an instrument registered locally without an order. Syncing a batch that mixes instruments with and without a supplier or model also throws after the server accepts the collections, so the device never clears the "changed" flags on the suppliers and models it just sent. Search should simply skip the missing fields, and sync should finish cleanly, clearing those flags.

The search filter already guards `t.Instrument` with `?.`, but then follows `InstrumentType.Name`, `OrderService.Code` and `Customer.Name` without guarding. When the instrument exists but one of those navigation properties is null, `.Name` or `.Code` dereferences null and the whole `Where` throws. The existing comment talks only about collections without an instrument. An instrument with no service order is a realistic case, probably one created on the device. The fix is to add `?.` after each navigation property, so that the chain yields null, the `== true` comparison is false, and matching falls through to the collection's own fields. I also widen the comment to name this case.

In the post-sync cleanup, each block first counts collections whose `Instrument.Supplier` (or `InstrumentModel`) is non-null and changed. If the count is positive, it then loops over `synced.Where(c => c.Instrument.Supplier.IsChanged)` with no null check. The comment on that loop states the faulty assumption outright: a nonzero count only means some collection has a changed supplier, not that all of them have one. The first synced collection with a null supplier throws, and the flags never reset. I could drop the count and keep only the filtered loop, but the smallest safe step is to copy the count's null guard into the loop's predicate, for both supplier and model. Other similar blocks in this method probably deserve a look for the same pattern.

Tests should pin both paths. For the list, add a synced collection whose instrument has no service order and confirm the page still renders. For sync, change one instrument's supplier and model on the device, leave another instrument with neither, sync both, and assert that the supplier and model no longer report `IsChanged`.